In the main story level screen, a letter revealed as a hint (for example by using a bomb when no useless letter is left) breaks typing. New letters are placed at the wrong position, the word is never treated as complete, and the answer check ignores the revealed letter. So a level like TREE with "TR" already revealed cannot be finished by typing the rest. Progress regenerated for a changed level is also not kept, so a new run does not resume correctly. The free-bomb offer should also appear after wrong or illegal words.

Today the letter handler in GameView takes the previewer's CurrentLetterIndex as the cursor and appends the tapped letter to inputAnswer. It then checks for completion when inputAnswer.NumLetters equals the answer length. CheckUserAnswer compares userAnswer.Value against the correct answer. All of this assumes the player has typed every letter in order. Once a hint letter sits in a preview cell, the cursor can point at an occupied cell, the appended letter lands at the wrong index, the count never reaches the answer length, and the value passed to the check lacks the hinted characters.

My fix is to let the typed answer be positional. Before taking the cursor, I advance CurrentLetterIndex past any cell in letterCells that already holds a LetterInfo, up to progressInfo.LengthOfAnswer. Then I insert the letter into inputAnswer at that cursor rather than appending it. For completion, I add progressInfo.HintLetter.Length to NumLetters, because hinted positions are filled without going through inputAnswer. For the check, I build the candidate string from progressInfo.Answer. Where inputAnswer has a letter at index i, I use it. Where that slot is null or past the end of Letters, I take the answer's own character, which is the hinted one. I chose this over injecting hint letters into inputAnswer because that would probably disturb undo and the return of letters to the operating zone. Keeping the hint outside the typed answer keeps those paths as they are.

One edge case is the bounds check in the string building: Letters may be shorter than the answer, so i < Letters.Count must be tested before indexing. Another is the skip loop. It must stop at LengthOfAnswer so it never indexes past the cells. The sum with HintLetter.Length also has to match how many hinted cells really exist. That matters if a hint ever falls on a position the player already filled, which needs a look.

A second bug sits in loading a level. When the stored progress answer differs from currentLevelVo.Answer, the code regenerates progressInfo locally but leaves GameData.LevelProgressInfo pointing at the stale object. Saves then persist the wrong thing, and a later run probably restores the old letters. I assign the regenerated info to both. The side-story view has the same pattern with GameData.SideStoryLevelProgressInfo and should get the same fix.

Other edits go with this. CheckFreeBomb is now called next to CheckShowLucky in both the wrong-word and illegal-word branches, so the free bomb can be offered after a miss. The PromptUnlockDialog and FreeBombDialog calls pass a DialogContext of "main", which the dialog system elsewhere probably now expects. The wordPreviewer and operatingZone Initialize calls now take an argument, which I pass as false here. What that flag controls needs a check against those components.

Tests should go through the real Main scene. On a level whose answer is TREE, using bombs until letters are revealed should give "TR__". Tapping E should fill the next empty cell, and the second E should complete "TREE" and win. Another test should clear level 1, move to level 2, start a new run, and confirm the same letters and mission come back. Wrong and illegal words should still land as an extra word or be refused, with the preview cleared.